When a player buys a life refill with coins from the out-of-lives alert in the in-game pause menu, the coin counter on screen does not update. It keeps showing the old balance until something else refreshes it. The refill popups in the start menu and level menu have the same problem. The host-built scenes should behave like the real scenes: spending coins on a refill should refresh the visible coin balance right away, so players and tests see the correct amount.

In the gameplay scene the host builds a coin view with `CoinView(canvas, 400, 880)` and throws the result away. `PauseMenu(canvas)` then builds the refill alert, where the "Buy 5000" button calls only `refill.buyCoin`. Nothing tells the coin view to redraw, so its label stays stale after a purchase. The project's comment says the scene wires coin-spending buttons to refresh the coin view, so the host is missing that wiring.

The fix I'm choosing is to make `CoinView` return its `CoinViewController` and pass it into `PauseMenu`. There I add a second persistent listener on the "Buy 5000" button that calls `UpdateUI` with the same arguments (0f, 0.6f) the menu refill popup uses. The alternative is to have `RefillLifeAlertController.buyCoin` look up the coin view itself. That would change game code rather than the host's scene wiring, and the coin view is local to each scene, so passing the reference is more direct.

The same signature change affects the other host file. There the start and level menus now keep the coin view and hand it to `RefillPopup`. `Map(canvas, coins)` also needs a look so its coin-spending buttons are wired the same way.

Listener order matters. `buyCoin` is added when the button is built, so it runs before `UpdateUI` and the refresh should read the new balance. The "Buy" (purchase) and "OK" buttons spend no coins and stay as they are.

A test should give the player enough coins and empty their lives. It should then open the pause menu and click "Buy 5000" in the refill alert. Finally it should check that the coin label text shows the reduced balance without any other refresh.